The page-prefab sources and their tests label their contents with internal job numbers, for example "jobs 46-48", "47:" and a test method named Job29_.... Those numbers mean nothing to anyone reading the code now, and they will go stale. The comments should say what each prefab or test covers by its subject alone: the Dot Day popup, the pumpkin carving, the fireworks magician and so on. Every description should otherwise stay as it is, so the code documents itself without pointing to outside bookkeeping.

In this file the header calls the set "jobs 46-48" and mentions "job 34's flow" for the campaign upload. Each of the three builders also opens its comment with a bare number: 46 before DotDay, 47 before Pumpkin and 48 before Fireworks. The number adds nothing, because the sentence after it already says what the prefab does. I will strip the job references and keep the descriptive text. That means starting the sentence with a capital ("The dot is a dome…", "As the scene begins…", "A touch on the magician…"), and the header simply names the three pages and the upload interface. The behaviour claims stay exactly as worded, including the 1.3 s wand delay and the 3.2 to 4.2 s burst times.

I could keep the numbers and add a legend. That would still tie the code to a tracker readers can't see, so dropping them is cleaner. For "job 34's flow" I just stop after "carry". I won't point to another file instead, because the header already calls it the campaign upload interface.

The same pattern runs through the sibling prefab files and the tests. Their headers and per-test comments say "Job 45:", "Jobs 29-38" and so on, and one test method name embeds Job29_. These all need the same treatment so that no job reference survives. A test method rename shouldn't affect anything unless something filters tests by name, and that is worth a quick search. No runtime behaviour changes, so the existing tests only need to keep passing. A grep for "job" across the sources is the practical check.